The map tests miss several map behaviours and get one of them wrong. The newly-unlocked-node test only checks that Jack ends up on h1. It would still pass if he were placed there instead of walking from h0. The locked-node test expects no current map node after a refused tap, when the save should still point at h0 and no notice should appear. Nothing covers the message on a beaten boss node that has been locked again, the spyglass toggle, or a newly opened realm revealing itself on the realm picker. Tests should pin these down.

The helper StartWith starts a game, applies a change through SaveSystem, saves, and calls TestGame.Restart(). That restart probably lands on an already-settled map. So anything the map plays on entry, such as Jack's walk to a newly unlocked node or the overworld opening on its own, may already be over or skipped by the time the test looks. The current test for newly unlocked nodes reads h1's position and waits until Jack is within 0.5 of it. That cannot tell a walk from a teleport. It also cannot show that Jack began on h0.

I will give StartWith a toMap flag, defaulting to true, and pass it on as TestGame.Restart(toMap). Existing callers keep their behaviour. Tests about entry animations pass false. I still need to check that TestGame.Restart takes that argument and what it does with false. The intent is a boot through the normal path, so the map builds itself. With false, the node and icon objects may not exist at once, so the test first waits up to 600 frames for JackIcon and Node-h1. Then it asserts Jack is on h0, and only after that waits up to 300 frames for him to reach h1. The distance check is now written three times, so it becomes a small JackOn(node) helper. The club test's long inline assertion collapses into it too.

For the locked-node test, the old assertion that curMapNode is null after touching the locked h1 was the wrong expectation. The save should keep h0 as the current node, and refusing a tutorial-gated node should not raise the info notification. I assert both. I raise the wait from 60 to 120 frames, in this step and in the follow-up h0 touch, so the map has time to react before anything is checked.

Three new tests cover missing behaviour. First, a boss node: Heart completion is set to 4 and the tutorial marked Complete, which stands for a boss that was beaten and then relocked. A drag scrolls to it and it is touched. The scene must stay unityMap and NotificationInfoText must read "Beat every realm to open this node." Second, the spyglass: its camera starts disabled and SpyglassButton turns it on. While it is on, MapButton must not enable the Overworld Camera. Toggling the spyglass off lets MapButton open the overworld again. Third, a realm opened by a win. I set Club's progress through UpdateProgress with an OverworldLockStatus and store it with SetOverworldLockStatus, then restart without toMap. The overworld camera must come on by itself and show Overworld-Club as pathNode_Locked. Then it must close with the texture now pathNode. AreAnyOverworldsPendingUnlock must then be false, and a further plain restart must not reopen the picker.

The edge cases I care about are timing and persistence. Fixed frame counts are fragile, so wherever an animation decides the outcome I use RunUntil with a bound and assert afterwards. The final restart in the overworld test checks that clearing the pending unlock was saved, not just held in memory. Without it, a picker that reopens on every visit would pass.

Other test files change alongside this one. CutSceneTests and SocialTests are new, and PopupTests now creates the AzureAndroidManager receiver only when one is missing. None of that touches these map tests. The behaviours asserted here, like the boss message text and the spyglass blocking the overworld, may need game-side work if they are not already in place, and that still needs a look.